Several names in the automated test scenes say something other than what they hold, which makes the notes and the selection logic hard to check. The pause-menu note reads a counter with an unclear name, the boss-voice line counts look up voice 9 as a bare number, and the bay-picking loop keeps the smallest deviation from 12 m in a variable called a gap. I want these renamed so each name matches its meaning, with the same output and behaviour. Readers of the test log should be able to trust the code behind each note.

The pause-menu check writes "text set N times" from MenuThemeKeeper.Lettered2. That name does not say it counts text tinting. The boss check calls SpaceScav.Lines(9, k) twice for each of the four kinds (idle, warn, combat, hurt), with 9 as a bare literal. Nothing ties 9 to the boss's voice, so if the boss's voice index ever moves, this note quietly counts another voice's lines. The bay search walks every pair of inside AI nodes. It keeps a pair only if it is 9 to 16 m apart, level within 1 m, and clear at chest height. It stores Mathf.Abs(g - 12f) in bayGap, so bayGap holds a deviation, not a gap, while the comment above it talks about gaps of 10 and 13 m. That is exactly where a reader trips.

This is a readability fix, so I am only renaming. The loop stays as it is, with the same bounds, the same 1.5 m chest offset, the same strict less-than, and the same first-node fallback for bayA and bayB. The counter becomes TextTinted, which says what is counted. The boss voice becomes a named value on SpaceScav, not a constant local to this test, so the test and the voice code share one source. The loop variables become gap and bestDev, so the comment's "gaps" and "deviations" line up with the names.

Outside this file, MenuThemeKeeper has to expose the renamed counter. SpaceScav has to expose BossVoice, and I still need to confirm its value is the 9 that the test used until now, or the boss.lines note changes. The same naming pass covers the other test scenes and the runtime code. Vague names like had, sup, spent, w0, sprint and intoCycle become arrived0 and sightings0, sunParts, scrap, t0, farAway and cycleLength. intoCycle in particular held a full clip duration, not a position within the cycle.

Since nothing should behave differently, the check is that the notes stay the same. The pause.open counter should read as before. The boss.lines counts for all four kinds and the death count should match earlier runs. The bay scene should pick the same node pair, with the pair closest to 12 m still winning, so 13 m beats 10 m. Everything should still compile against the renamed members.